The light-tint scan status converter repeats the whole conversion logic of the regular scan status background converter and differs only in its palette. I'd like one conversion path shared by both, so the tinted variant only has to state its colours and the two cannot drift apart.

Today ScanStatusToBackGroundColorConverter.Convert checks whether the value is a ScanMatchStatus. It maps NotMatched to IndianRed, PartialMatch to Orange and Matched to ForestGreen, and anything else to Transparent. The light converter is a separate IValueConverter with the same type check, the same fallback and its own ConvertBack, and only the colours differ. I split the base Convert into the type check plus a protected virtual ColorOf(status). The light converter then derives from the base and overrides just ColorOf. Adding a parameter to pick the palette would change every XAML binding, and inheritance keeps both resource names working as they are.

The edge cases must stay the same. A value that is not a ScanMatchStatus gives Transparent, and so does an undefined enum value, because both switches still fall through. The light converter's ConvertBack is now inherited, so I should check that the base ConvertBack throws NotSupportedException the way the removed one did. A test should cover each status and a non-status input for both converters.